The vitals panel on the Chief Complaints page should list every reading recorded for the patient, newest first. This must hold even when a reading has no recorder name or zero pulse and SpO2. One odd row should not break the panel or hide the other readings, and clinicians need to see how temperature has changed over the visit, not just one value.

Today the page test seeds a single vitals row for P1 (38.5, pulse 96, SpO2 97, recorded by "nurse one"). It checks only that divVitals contains 38.5 followed by "By Nurse One". So nothing pins the order of several readings or what happens with a sparse row. I need to look at how the vitals query and rendering handle a NULL username. Probably the name is title-cased for the "By …" text, and a NULL value could throw or print a stray "By". I also need to check whether the rows are ordered by ent_date at all, or whether only one row is taken.

I will seed a second, later reading for the same patient at 11:00 the same day, with username NULL, temperature 37.9, and pulse and SpO2 both 0. I will tighten the assertion so that 37.9 appears before 38.5 inside divVitals, and "By Nurse One" still follows for the earlier row. This checks descending order by time and that the empty recorder name does not stop the page from rendering. The test deliberately does not say how zero pulse or SpO2 should display, so I'll leave that as the renderer decides rather than fix it here. The new resource test also seeds vitals with an hr column and no username. It expects the vitals table headers (Pulse, SpO2, Head circumference, Date), so whatever I change in the rendering has to keep those headers intact.